A character's gun misbehaves when it is placed or turned in the grip. On a character without an IK controller, aiming throws a NullReferenceException. With fire-location aiming, the muzzle is clamped against the gun's rest pose instead of its own, so it ends up off target. The gun should arc from where it actually sits. In both fire-location modes, with or without an IK controller, the muzzle should aim straight ahead.

The update path calls OnScreenDebug.LogSticky with m_IKController.RightHandPositionWeight unconditionally, so a character with no IK controller throws every frame. If the right hand bone can't be resolved, the setup logs a warning but carries on and uses the null bone. The deviation clamp in the aim code always compares localAimRot against m_OriginalGunRotation, even when the target being rotated is the fire location. A muzzle with its own local rest rotation, such as a rifle turned 30° in the grip with its muzzle turned back, is therefore clamped and aimed relative to the wrong pose.

I'll guard the IK-controller log and return early when the hand bone is missing. StoreGunPos should also record the fire location's local rotation once, and the clamp should measure against whichever target it is rotating. This is cleaner than forcing the muzzle's rest to match the gun. The arc code probably needs a look too, so that it starts from the recorded original position and doesn't pull the gun back. The test offsets the rifle by 0.2 in x and yaws it 30° with the muzzle counter-rotated. It removes the IK controller and enables the vertical arc. It then checks that x stays 0.2, that the muzzle's forward z exceeds 0.99 in both FireLocation and HandAndFireLocation, and that no NullReferenceException is logged.